The scale/channel maintenance page in GARROLIA_Term has three problems. The automatic addressing timer keeps firing after the page is unloaded, so it can send commands while the operator is elsewhere. When a device command fails to queue, the page still shows "command sent" confirmations and writes admin operation log entries as if it had worked. Weight checks also overwrite the page's active resource as a side effect, which can corrupt the current selection. Wanted: auto addressing pauses while the page is away and resumes on return, failed commands stop quietly, and weight checks leave the selection alone.

Right now the page unsubscribes from `frmMain.OnALLDEVSTAT_Changed` in its unload handler but leaves `Address_Timer` running. Because it is a `DispatcherTimer`, it keeps ticking on the UI thread after the page is gone. It probably keeps issuing addressing work and comparing against `LastAddressStr` for a page nobody is looking at. I need the timer to stop on unload. It should come back on load, but only if it was running before; otherwise a page opened fresh would start addressing on its own.

The simplest approach is one bool field. On unload I record `Address_Timer.IsEnabled` into it and then disable the timer. On load, right after re-subscribing to the device status event, I check the flag. If it is set, I clear it and re-enable the timer. I set `IsEnabled` rather than calling Start/Stop so it matches how the timer's state is read. I could stop the timer and make the user restart addressing, but that would silently cancel a long-running auto-addressing run just because the operator switched pages. The load handler may run before `Address_Timer` is ever set up. The flag defaults to false, so the resume branch never touches the timer in that case. The unload side, though, reads `Address_Timer.IsEnabled` directly. That assumes the timer already exists whenever the page can be unloaded, which I still need to confirm in the constructor.

Second, the command helpers. `ExecDB_CMD_ADD` apparently returns -1 on failure, and every call site here ignores that. After a failed SETUP, CLEAR, TARA, FIXKEY, GETSTSALL, GETSTS0PURGE or relay/LED default command, the code goes on. It writes an admin operation log entry under `GS.AdminOperLog`, and for GETSTSALL it shows `App.GlbStr.Commandsent`. That makes the log lie. I'll guard each call with an early return when the result is -1. I'm assuming `ExecDB_CMD_ADD` already reports its own error to the user, so the caller stays silent; that is worth checking. The default relay/LED pair sends two commands. If the first fails I return before sending the second, so no half-applied state gets logged. If the second fails, the first has already been queued and nothing rolls it back. That's acceptable, but I should keep it in mind. The purge path clears `ChannelList` locally before calling the server, so a failed purge still empties the local list. I'll keep that order, because the local clear is harmless and will refresh on the next status event.

Third, the weight check near the resource lookup by VBA/CHN assigns `ActRes` to build a `GARROLIA_Resource` only to read `WEIGHT_VALID` and `WEIGHT_DIFF_LIMIT`. `ActRes` is page-level state for the selected resource, so a weight evaluation on some other channel silently replaces it. A local variable fixes this with no behavioural change to the weight math. The null check after `new` is redundant, but I'll keep its shape.

Nothing else in the file needs touching. The event subscription order and service menu filtering stay as they are.

For tests, I'd pin down four things. Unloading with the timer enabled disables it and a later load re-enables it. Unloading with it disabled leaves it disabled after load. A mocked `ExecDB_CMD_ADD` returning -1 produces no operation log entry and no "command sent" dialog. A weight check for another VBA/CHN leaves `ActRes` referencing the same object as before.